Under the scene harness only the title menu is playable. Any other scene loads with the shared managers and a scene manager but no game UI, camera, walkable floor, entrance or player character, so nothing past the menu can be driven or tested. The title menu also shows Resume Game and Save Game buttons, which make no sense before a game has started. Game scenes should come up complete enough to walk the player around and to open the inventory, radial menu, conversations and the in-game menu. The title menu should offer only what belongs there.

Right now the scene builder has three cases. InitScene gets one object. The Menu scene gets the shared managers, a UIManager with a built MenuUI, and a SceneManager. Every other scene gets only Managers() and a SceneManager. Managers() creates ProfileManager, AudioManager, SaveGameManager and CrossPlatformInput for every scene but InitScene. MenuUI builds MainMenuRoot and a few panels and calls Wire, which fills every empty public field with a blank object. That leaves the root's Resume and Save buttons visible.

Game scenes need much more. They need the game-level managers, a GameUI prefab holding every in-game panel, and a CameraManager whose Main is a GameCamera placed above the floor and looking down at it. They need a PathMesh floor, an EntrancePointManager with one entrance, and an enabled PlayerCharacter with a Character. The character code plays named animations, so its Animation needs clips under IdleAnimName, the walk name and "Run", even if those clips are blank. I'm moving ProfileManager out of Managers() and into the Menu case only. A game scene is probably reached through the menu, so the profile would already exist; this still needs a check against ProfileManager's lifetime.

I want to keep generating the UI through Wire rather than hand-building each panel, because the panels have far too many fields. Wire's guesses fall short in a few places, though, and I'd rather handle those with small keyed tables than special-case them in code. Some scripts are reached through a widget field, such as a LeftArrow carrying a LeftInventoryButton, so I'll attach a script to the blank a field gets and queue it for wiring. Some fields, like RadialMenuPanel.ExamineButton, mean the same object as another field, so I'll look the component up on that object. Those fields must be ordered after ordinary fields so the field they name is already filled. A few widgets need a fixed parent; QuitButton should sit under MainMenuRoot's Panel. The components-on-self map gains entries for Vignetting, a Renderer on InventoryItem3D, a MeshCollider on PathMesh and RadialMenuItemButton. More array sizes go into the size table for inventory holders, belt offsets and screen slots.

Arrays whose element type has a PublicConstants.ItemType field are a special case. The code probably indexes them by item, so they need one element per enum value, each named after its item and with that field set. A blank TextAsset becomes null instead of an empty asset, since readers probably test for null before parsing. A blank UIPanel goes directly under its owner rather than through Place's name matching, which otherwise could nest a panel under another panel. Key() formats the owner-type-dot-field string that these lookups need.

Other pieces also matter. MainMenuRoot outside a game should call Open() rather than only showing the controls bar, and MenuUI hides Resume and Save after wiring. ActionQueueManager.BeginInstantly should run the queues only when the new queue is the only one, so a queue begun inside another doesn't re-enter the loop. The program can plug in a gamepad with --gamepad, because the game checks for one when it starts.

Tests should cover a conversation action on a wired ConversationPanel. A node that preloads slowly must not begin until its preloading ends, and after it begins the queue must report its end. Beyond that, a game scene should load with a player and a main camera, and the title menu should show no Resume or Save.